When the Freelancer AppPath registry value is missing, the main form should still open. Right now the load step tries to switch the working folder to a nonexistent "\EXE" path. Instead the form should show the default "\EXE\freelancer.ini" path, leave the working folder unchanged, and still ready the DLL editor.

In the form's load handler I record the current directory as workingDir. I then read AppPath from the Freelancer 1.0 key, defaulting to "". With no value, the path turns into the relative "\EXE". The handler sets txtFLINI to that plus "\freelancer.ini" and calls Directory.SetCurrentDirectory on it. If that folder doesn't exist, the call throws, so the handler never reaches activateDllEditor(true) and the DLL editor is left unready. I'll keep the text box as it is so the user sees the default path. The directory change should only happen when the folder exists, and the comment should say so. I prefer that to catching the exception, because the guard states the intent plainly.

The test in this file deletes AppPath from HKLM and restores it in a finally block. It checks that txtFLINI reads "\EXE\freelancer.ini". It also checks that btnNextEmpty is enabled, which is my signal that load ran to the end and readied the DLL editor.